The FNV-1 hash seed and prime are written as literal numbers in every GetHashCode across the SDK's Ebx types. They appear in several spellings: hex 0x811C9DC5, -2128831035, (Int32)2166136261, 0x01000193 and 16777619. That makes them hard to read and easy to mistype. I want one shared definition that every override uses, with identical hash results.

This override seeds result with (int)0x811C9DC5 inside an unchecked block. For each of ParameterName, Depth, Height, TextureType, RenderFormat, Width, FieldFlagChanged0 and TransformSpace it multiplies by 0x01000193 and XORs in the field's hash. Other types use the same two constants but write them differently: hex here, 16777619 and unchecked((int)0x811c9dc5) elsewhere, -2128831035 or (Int32)2166136261 in the one-expression versions. Nothing ties these spellings to FNV-1, and a typo in any one of them would go unnoticed. So I am putting the offset basis and the prime on a shared FNV1Hash type as Init and Prime, and every override will reference those.

The values must stay bit-for-bit the same. Init has to be the int whose bits are 0x811C9DC5, and Prime has to be 16777619, so existing hashes do not change. Both should be int constants; otherwise the multiplications could widen or need casts. The unchecked block here and the field order stay the same. Every file with these literals needs the same swap. A test should check that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that Prime equals 16777619. It should also check that a fixed instance hashes to the same value as before.